An object marked as an interesting point but given no camera view points should answer clicks from anywhere. Today it never answers at all: it stays dead wherever the camera is. Objects that list view points should keep answering only while the camera sits at one of them. This matters because designers use an empty view-point list for signs and props meant to be clickable from every position, and those props silently do nothing. The existing hotspot and clue behaviour in the same scene must not change.

In InterestingPoint.Start, the view points are handled first. The loop registers each CameraPointBehaviour, and a branch after it calls EnableInteraction, probably for the case where there is nothing to wait for, such as an empty array. Only after that does Start fetch the InputInteraction with GetComponent and set its CanInteract to false. So any interaction enabled during the view-point handling is switched off again straight away. EnableInteraction also probably relies on m_interaction, which is still unassigned at that point. The result is that an object with an empty view-point list can never be clicked.

The fix I want is to look up the interaction, log the warning if it is missing, and set CanInteract to false at the top of Start, before the view points are processed. Enabling then always comes after the default disable, never before it. I could instead special-case the empty list after the lookup. However, reordering also covers any other enable that fires during registration, for example a view point that reports the camera is already present. It keeps one place that decides the starting state. If there is no InputInteraction, the warning stays, and whatever EnableInteraction does with a null field needs a look.

The test should add a sign object with an InterestingPoint and an empty m_viewPoints array next to the existing detail, which is tied to m_b. It should click the sign both before the camera travels and after it arrives at m_b. Both clicks must log "sign". Detail must still answer only at m_b, and clue must still answer only where it is listed. The combined log order should be sign, detail, clue, sign. The hotspot flashing assertions stay as they are.